When a layout view is shown inside one region and that view declares regions of its own, those inner regions are never located by name. Content aimed at them is never placed. Region lookup should also find named ContentControls nested inside other ContentControls.

In FindRegion, the fallback branch calls ParentElement.GetChildren<ContentControl>() and takes the first one whose Name matches region.Name. The current comment says this visual search stops at the first ContentControl on each branch. So a region that lives inside a view hosted by another ContentControl is never reached. That is exactly the case of a layout view shown in an outer region, and those inner regions come back null.

I'll add a small recursive helper. For each ContentControl child, it returns the child if the name matches, otherwise it searches inside that child. The first hit wins, in depth-first order. This keeps the existing GetChildren traversal rather than writing a new tree walker. If two regions share a name, the earlier branch wins, which is probably acceptable but worth noting. A test should pin down that a named region two ContentControl levels deep is found, and that a missing name still yields null.